With controller bindings enabled, holding a controller button down in a callout acts as more than one press. In the civilian assistance call, holding the talk button through the conversation also answers the next prompt and says "Come with me." without a fresh press. The talk, accept, reject and end buttons should fire once per physical press, and again only after the button is released and pressed again.

Each controller check is guarded by Game.IsControlPressed on group 2 together with a was-down flag (_talkWasDown, _acceptWasDown, _rejectWasDown, _endWasDown). It returns true and sets the flag only when the button is pressed and the flag is clear. When the button is still held and the flag is already set, the condition is false and control falls out of the try into whatever follows. That is probably the keyboard check and the code that clears the flag when it sees no input. If so, the flag is reset while the button is still down, and the next poll counts as a new press. This matches the repeated talk action seen while holding the button.

I want the held case to end inside the branch. Whenever the control is pressed, I record whether it was just pressed, set the flag, and return that value. A held button then returns false on every later poll and never reaches the fall-through path, so release is the only thing that can clear the flag. I apply the same change to all four buttons. The catch that lets keyboard input keep working is left as it is. A test should hold the talk control through the prompt, accept with Y, and check that "Come with me." does not appear. It should then release and press again and check that the line now shows.